When the scene is built, the Google Play Games platform is not told which achievements the game has. Every Achievement subclass should be registered with the platform under its AchievementId. Ninety-nine balloons is incremental and needs 99 steps, so unlocks and progress line up with the console definitions.

Right now SceneBuilder creates the GooglePlayServicesController and then the AchievementManager, but nothing gives the platform the list of achievement IDs. My plan is to find every Achievement subclass by reflection and not keep a hand-written list, which would drift as achievements are added. For each type I create an instance with Activator.CreateInstance, read its AchievementId, and call DefineAchievement on PlayGamesPlatform.Activate(). NinetyNineBalloonsAchievement gets 99 steps and the rest get 0, meaning standard (non-incremental). This needs System.Linq and the GooglePlayGames namespace.

Edge cases: every subclass needs a public parameterless constructor, and an abstract intermediate subclass would make CreateInstance throw, so that still needs a check. Activate() is called on every loop pass, so it probably has to be idempotent. DefineAchievement is a new API, likely added in a mock or wrapper elsewhere. A test should assert each subclass's ID is defined once, with 99 steps only for ninety-nine balloons.